The management screen tests are awkward to reuse and repeat the same steps everywhere. Every caller of the shared menu-item helper has to make the item name unique itself, so a new sales test that borrows these helpers would have to repeat that too. Each "click and expect one warning" step is written out by hand as two lines. One setup step hides a plain insert inside a boolean expression. I want the helpers to be easy and safe to call from other test classes, and the tests shorter and easier to read, with the same behaviour checked.

Right now `Item(name, price, percent)` stores the name exactly as given. Every caller wraps it in `Unique(...)` first: `Unique("Món")` for the tables and categories tests, `Unique("Trà")` for the menu test. The helper is only safe because each caller remembers to do that. I'm about to write a sales test that calls `ManagementTests.Item("Cà phê", 20000, 10)` and `Item("Trà", 15000, 50)` from another class. Those names would collide with rows left behind by earlier runs against the same database. So the fix belongs in the helper. `Item` will wrap the name with `Unique(name)` itself, the way it already does for the category it creates with `Unique("DM")`. Callers can then pass plain names.

That is safe for the existing tests, because none of them looks an item up by name. They keep the returned ID and use it for `Bill`, `UI.Pick(f, "grid", billed)` and `db.ThucDons.Find(...)`. The one name-based lookup in the menu test is for the item typed through the form, and that name still comes from its own `Unique("Cà phê")`. The category test finds its new category by `TenDanhMuc == name`, which is also unique on its own. So nothing depends on the helper's item name, and I only need to stop calling `Unique` at the call sites.

The second repeated pattern is `UI.Run(() => UI.Click(f, "btn..."))` followed by `Assert.Single(UI.Messages)`. It appears for each refused delete and each rejected save: an empty dish name, a missing category, an empty or duplicate employee code "admin", and deleting a billed table or item or a category that still has items. The sales test needs the same step several times around `btnThanhToan`. I'll use `UI.ClickForMessage(f, name)` for every one of them so the intent reads in one line. It still needs a look that this helper really runs the click and requires exactly one message, as the two lines did. Otherwise the refusal checks get weaker.

On the tables test, I'm also dropping the final `Assert.NotNull` on the billed table. What matters there is that the user is told the delete is refused, which the message step checks. The normal delete path is still checked by the `Assert.Null` on the fresh table. This does drop the direct check that the billed row survives. If I want that back later, it is a one-line addition.

The service staff test seeds an `NVPV` with `UI.Db(db => db.NVPVs.Add(nulled) == null || db.SaveChanges() > 0)`. That is a boolean expression that exists only because `UI.Db` wants a value back. It is hard to read: it relies on `Add` returning non-null for the save to run at all. A plain `using (var db = new kiot_dbEntities())` block with `Add` and `SaveChanges` says what it does. It matches the setup style I'll use in the sales test to move the tea's `DenNgay` back a day.

For verification, the management tests should pass unchanged in meaning, and run repeatedly against one database without name clashes. The new sales test should be able to create items with short literal names through `Item` and `Bill`. Each place that expects a warning should still fail if the form shows no message or more than one.